The system division master record only exposes part of what the master data carries for each division. The phase, the outdoor unit cooling capacity range, a property key, and whether the division lets the user choose a product generation (age number) cannot be read from the class today. Screens and selection logic therefore cannot filter or validate divisions by phase or capacity, or decide whether to show an age-number choice. Each division should expose these five values, read from the master data. Rows that lack the columns must still load, falling back to neutral defaults.

Right now FixedSystemDivision reads one data row through the FixedDatas helpers, ReadFixedDataInteger, ReadFixedDataDecimal and ReadFixedDataBoolean, each called with a default value. Its fields include the age number, refrigerant type, add-charge coefficient, is3way and isRenewal, among others. Each has a matching read-only property. The master table is meant to describe phase, a min/max cooling capacity band, a property key and an "enable age number" flag. None of these get read, so any caller that needs them would have to query the DataTable directly. That is the gap.

I'll follow the existing pattern: protected fields, read-only properties, and loading in the same block that reads RefrigerantType. Phase gets read as an integer and cast to GlobalModule.PhaseKeys, the same way _ageNumber and _refrigerantType are cast. PropertyKey gets cast to SystemDivisionPropertyKey, an enum type I still need to confirm exists. Both capacities are decimals defaulting to 0D. EnableAgeNumber is a boolean defaulting to False. I don't want a lookup-on-demand approach or a separate capacity table. The division already owns its master row, and every sibling attribute loads eagerly here, so this is consistent and cheap.

There are a few edge cases. With the defaults, a missing Phase or PropertyKey column becomes enum value 0. I should check what member 0 means in PhaseKeys and SystemDivisionPropertyKey, because it might be a real value and not an "unset" one. The capacity range is documented as min inclusive, max exclusive. A row with both values at 0 therefore gives an empty range, and any consumer comparing an outdoor unit's capacity against it would match nothing. Callers probably need to treat 0/0 as "no restriction", but the code that consumes this range still needs a look. EnableAgeNumber is separate from the existing _ageNumber. The existing field is only read under a condition, while the new flag is read for every row. I need to keep those two meanings apart.

Other work depends on this. The master data files need the new columns wherever divisions should differ from the defaults, and the screens that select divisions have to start using these properties. A test should load a row that has all five columns and check that each property returns the right typed value. It should also load a row with none of them and check that Phase and PropertyKey come back as 0-valued enums, the capacities as 0, and EnableAgeNumber as False, with no exception. A last check should confirm that existing fields such as RefrigerantType and AddChargeCalcCoef are still read correctly.